The settings window misdetects the OS: it treats Windows as Win7 only when the minor version is exactly 1, so Windows 8, 8.1 and 10 lose Win7-level features. Separately, saving the config crashes if no plugin is selected in the combo box. Both should just work.

The OS check today requires Platform to be Win32NT, Major at least 6, and Minor equal to 1. That means 6.2 and 6.3 fail, and so does 10.0, whose minor is 0. Vista (6.0) is correctly excluded, but only by accident of the minor test. What I actually mean is "6.1 or later". Comparing Environment.OSVersion.Version against a Version(6, 1) says exactly that and handles every major/minor combination. One caveat: unmanifested apps on 8.1 and later may report 6.2, but that still passes the test, so m_bWin7 ends up true either way.

In the method that builds the config, comboBoxPlugins.SelectedItem is cast to PluginItem and TypeName is read unconditionally. With an empty list or no selection, that throws a NullReferenceException. I'll guard it so PluginFileName is set only when there is a selection. Otherwise the config keeps whatever value it already had, which I should confirm is acceptable downstream. Tests should cover version 6.0 returning false, and 6.1, 6.2 and 10.0 returning true, plus building the config with no selection.